Model files under ZalreRen.Models carry long blocks of Melvitor using directives they never use, such as the many Editing sub-namespaces, Drawing and NodeQuery. I want the headers trimmed to what each file needs, to cut noise and stop these model files looking tied to editor code.

This file in ZalreRen.Models.RefineEffectModel imports Melvitor, Melvitor.Rex and Melvitor.Synchonizing. It also imports ZalreRen.Models.AttributeModel. On top of those it pulls in a large boilerplate set: Attributes, NodeQuery, Expressions, Controls, Drawing, and thirteen Melvitor.Editing namespaces down to Sending.Commands and Serializing. That block looks copied from file to file and does nothing here. I keep Melvitor, Rex, Synchonizing and the AttributeModel import, and drop the rest. The same cleanup runs across sibling files in RefineEffectModel, ZoneModel, QuestModels, MapModels and others. Each of those keeps its own small set of imports, and the sets are not the same across all of them, so this is a trim file by file, not one shared template.

The risk is a type or extension method that resolves only through a dropped namespace. If one exists, the build will fail with a missing-type error. I am probably not hitting that, but I still need to check it. A clean build across the project is the test. There is no change in behavior to pin down.